Several small defects in the signing module need fixing. ConvertToBits throws for negative input, because it tries to pad with a negative count, when it should just return the binary text. PrintZReport and one other report method return 0 after an unexpected error, so callers cannot tell a crash from success. The header error dialog has its title and message swapped. Writing a header line longer than the 33-byte row throws and should cut the text to fit instead. The wanted result is predictable return codes and no avoidable exceptions.

ConvertToBits calls Convert.ToString(i, 2) and returns the bits unchanged only when the length is exactly 8. Otherwise it pads, apparently with a count of 8 minus the length. Values above 255 give more than 8 digits and, as the doc comment says, come back longer than 8. Negative ints, which always give 32 bits, are different: the pad count goes negative and new string throws. The doc comment already describes this failure. Changing the test to length >= 8 makes longer strings pass through as they are, which covers both cases. It also means a negative input simply returns its 32-bit two's-complement text. I'll rewrite the comment to match.

PrintZReport and the method after it both catch Exception, log it, show a message box, and then return 0. The doc comment says 0 means success or that the user declined, so a crash currently looks like success to callers. Returning -1 reuses the code that already means "could not proceed" (missing paths). That is better than adding a new code that callers would have to learn. I'll extend the PrintZReport summary to say -1 also covers unexpected errors. Any caller that treats nonzero as failure probably still needs a look to confirm -1 is handled there as well.

The header catch block calls MessageBox.Show("header error", ex.Message, ...). The second argument of MessageBox.Show is the caption, so the exception text currently appears as the title and "header error" as the body. Swapping the two arguments fixes it.

SetHeaderLine clears the 33-byte headerText row and then runs Array.Copy with textBytes.Length. If the encoded text is longer than the row, Array.Copy throws. I'd rather clamp the copy length with Math.Min against the row length than reject the text. Truncating makes a printed header line short, which is better than losing the whole header update to an exception. An edge case remains: text of 33 bytes or more fills the row with no NUL terminator, and the comment should say so. Tests should check these cases: ConvertToBits(5) gives "00000101", ConvertToBits(300) gives its 9 digits, and ConvertToBits(-1) gives 32 ones without throwing. SetHeaderLine with a 40-byte string should store the first 33 bytes, and a shorter string written after a longer one should leave zeros in the rest of the row.